The concentration UI function can fail with a null reference exception in three situations. The first is when the view model has no standard function provider. The second is when building the calculation view throws and a close request is sent: the code then still goes on to add a possibly null view to the layout. The third is when an online-state change event arrives before the concentration handler is set up. In each case the UI should degrade quietly instead of crashing, so that the dialog closes or carries on without taking down the host.

Three spots in this UI function assume objects that may not exist yet. When the standard actions are set up, the code already guards the reads of CustomActions behind a null check on viewModel.StandardFunctionProvider. The OnFunctionChanged subscription after that block has no guard, so a missing provider throws there even though the earlier code tolerated it. The catch block that builds the view logs the exception and calls SendCloseRequest, then falls through to view.LayoutRoot.Children.Add(standardView). At that point standardView may be null. The online-state handler writes viewModel.ConcentrationHandler.ConnectedToDevice. That handler is only assigned in CreateControl, so an event arriving earlier throws.

The fixes are local. I wrap the subscription in the same null check the provider gets above. A missing provider then just means no later custom-action updates arrive, which matches how the missing CustomActions case is already treated. In the catch block, I return the view right after sending the close request, because the function is closing anyway and an empty layout is the honest result. The alternative of null-checking standardView before the Add would leave the flow running after a failure, which I do not want. For the online-state event, I skip the assignment when the handler is still null. I also update the nearby comments, which currently describe the throwing behaviour, so they say what the code now does.

One edge case remains. An online-state event ignored before CreateControl is lost, so the handler may start with a stale ConnectedToDevice until the next event. Whether CreateControl sets its own initial state still needs a look. Tests should cover three cases: the control builds with a null StandardFunctionProvider; a failing calculation view yields a close request and a view without that child; and an online event before CreateControl does not throw.